Icon images held by the execution plan flow-chart control are freed on dispose only when the designer `components` container exists. When that container is null, the icons leak. They should be released whenever the control is disposed and icons are present, whatever the container's state.

Right now Dispose checks `disposing && this.components != null`, and inside that block it disposes `components` and then calls `DisposeIconHash`. The field comment even says so: icon images are freed only when the container is non-null. The two resources are unrelated, though. `components` is typically null unless the designer added components, so a normal control probably never frees its icon images, and they leak GDI handles.

I'll split this into two independent guards. The container is disposed when it is non-null. `DisposeIconHash` runs when `disposing` is true and `iconHash` is non-null, which also keeps the call away from a hash that was never built. I'll update the field's doc comment to match.

A test should construct the control with no components, populate icons, and dispose it. It should check that the icon images are disposed and that disposing with a null `iconHash` does not throw.